The form keeps its per-line index table (position, start offset and byte length of each Dat entry) in a field called `indexArrow`. "Arrow" is a misspelling of "array", and it makes the code harder to read and search. The field should be renamed to `indexArray` everywhere it is used, with no change in behaviour: building the index, writing the Dir file, showing the offset labels and clearing on a line-count mismatch must all work as before. The tests read this field by name, so they must be updated to the corrected name as well.

The form holds a two-dimensional `long` table, `indexArrow`. When a file is loaded it is filled with one row per Dat line. Column 0 holds the line number. Column 2 holds the start offset, which begins at 3 and advances by the UTF-8 byte length plus 2. Column 3 holds the byte length of the name, type and description joined by tabs. The same table is read when the Dir output is written, with offset and length per line, and when the info labels show the index length, start and next index for the selected position. It is set to null when the Dat and Dir line counts differ. The name is simply a typo for "array", and fixing it is all this task asks.

This is a pure rename. I keep the type, the four-column shape, the null initialiser and every read and write exactly as they are. I change only the identifier, in the declaration, the reset in the mismatch branch, the index-building loop, the Dir-writing loop and the label block guarded by the null and length check. I am not touching the other misspellings in the file, such as `LBL_ArrayLenght`, `descByteLenght` and `nameByteLenght`. Those are designer-bound controls or separate locals, and renaming them would widen the change and risk the designer file. That can be done separately if wanted.

The main risk is reflection. The test helper gets the field by its string name through `Field<long[,]>("indexArrow")`. The compiler won't catch that after the rename; it fails only when the test runs. So the test string has to change along with the field. Other string-based lookups of the field in the project probably don't exist, but I should search for "indexArrow" across the whole solution to be sure none remain, including in any designer or resource files.

For testing, the existing load test is enough once it uses the new name. It checks that the first start offset is 3 and that each following offset equals the previous offset plus the previous length plus 2. A passing run shows the renamed field is the one being filled. If a stale name were left anywhere, the reflection lookup would fail instead of silently passing.